The slow-motion power-up countdown in the in-game menu controller misbehaves. While it is active, every frame launches yet another copy of the current stage, so dozens of overlapping timers pile up and stages can overlap. Each stage should run exactly once per activation, in order, with the countdown still moving on roughly once per second of scaled time. Using the power-up again later must restart the full sequence from the first stage.

Right now, while `slow` is true, Update calls StartCoroutine("slowss") on every frame. Once `slo1done` is set, it also starts "slows2" every frame, and so on down the chain. StartCoroutine by name never checks whether an instance is already running. So for the whole second each stage waits, a new copy starts every frame, and all those copies later set the next flag or, in the case of slows5, clear `slow` and the stage flags. The existing summary comment even describes this. The `sloNdone` flags only mark that a stage has finished, not that it has started, so I can't use them to stop repeated starts.

I'll add one private integer to track how far the cascade has been launched. Each stage starts only when the counter equals the previous step, and starting it moves the counter forward. This keeps the existing nested flag checks and stage order, and it is cheaper and clearer than a start flag per stage or calling StopCoroutine before every start. When `slow` is false the counter goes back to zero. After slows5 clears `slow`, the next frame resets it, so a later activation starts again at slowss. I'll update the summary comment to match. A test should hold `slow` on for many frames and check that each stage starts exactly once. It should also check that running the power-up a second time goes through all five stages again.